The compile routine in the Openness API implementation guards every logging call with a null check on its logger, even though a logger is always expected there. This hides misconfiguration and differs from the rest of the code. Compile errors, warnings and the result should always be logged, with no optional null-guarding.

Right now the compile path writes compiler messages through `log?.Error` and `log?.Warn`, the final state through `log?.Info`, and in the catch for `EngineeringException` and `NonRecoverableException` it logs the wrapped `OpennessAccessException` with `log?.Error` before rethrowing. The null-conditional treats the logger as optional. If it were ever null, compiler errors and warnings would be silently dropped while `ExecutionResult` still returns. My understanding is that the logger is a required dependency, so this guard only masks a wiring fault. It is also inconsistent with how logging is probably done elsewhere in the class, which I still need to confirm.

I'll call `log` directly at every one of these points. A null logger would then fail loudly instead of losing output. I'll check how `log` is assigned and make sure it cannot be null at construction. Otherwise the catch block could throw a NullReferenceException that replaces the `OpennessAccessException`. A test should confirm that errors, warnings and the compile state reach the logger, and that the exception is logged and rethrown.